The formatting and WMI helpers in TelriTec.Helper use vague or inconsistent local and parameter names. The watt and byte formatters each call their working variable `num`, and the byte formatter also has a float copy called `convert`. GetWMIObject takes a snake_case parameter named `wmi_string`, which does not follow C# conventions and does not say what the argument is. Readers have to work out from the loop bodies what each variable holds. I want names that describe each value's role, with no change in behaviour or output, so the helpers are easier to read and maintain.

The watt formatter copies its uint input into `num`. While `num / 1000 > 0` it divides by 1000 and advances `indexUnit`. It returns an empty string if the index passes the end of `_wattResKeys`, and otherwise returns the truncated number with its translated key. The byte formatter does the same with 1024 on a ulong `num`, keeps a parallel float `convert` for the fractional value, and returns "-" when the index runs past `_bytesResKeys`. GetWMIObject reads a property by the name passed as `wmi_string`, warns when the instance is null, and logs errors under that name.

The problem is purely readability. In the byte formatter, `num` and `convert` say nothing about how they differ. One is the integer that only counts scaling steps, and the other is the float that carries the displayed fraction. Existing comments have to explain the difference. `wmi_string` is snake_case and vague, while the call to GetPropertyValue makes clear it is a property name.

I will rename by role. The watt variable becomes `value`, since only one quantity is involved. In the byte formatter, `num` becomes `wholeValue` and `convert` becomes `scaledValue`, which pairs the integer counter with its fractional twin. The parameter becomes `propertyName`, and I will update its `<param>` doc to match. I will also fold GetWMIObject's separate `object value;` declaration and assignment into a single initialization. I am not restructuring the loops or merging the two formatters into a shared routine. That would risk changing their differing overflow results (empty string versus "-"), their rounding, and their divisors, and the goal here is no change in behaviour.

Callers must not break. Locals are invisible to callers. Renaming a public method's parameter does affect any caller that passes `wmi_string:` as a named argument, so that still needs a search across the project. Positional callers are unaffected. The warning text and the Error call keep the same wording and only read from the renamed parameter, so the messages stay identical.

Tests should pin the outputs so a rename cannot slip in a change. The watt formatter should still turn 45999 into "45" with the Watt key. The byte formatter should still turn 1536 with unit 0 into 1.5 with the KiloByte key. Both overflow returns need checks: empty string for watts and "-" for bytes. GetWMIObject should still return default and warn when the object is null, and return default and log an error under the property name when the type does not match.